Pausing the game doesn't count as paused until the pause screen finishes its enter transition. Until then the game isn't marked paused, and listeners to the pause event see a half-set state. Pausing should take effect immediately, with the pause screen known right away.

Today `Pause` sets `Time.timeScale` to zero, stores the requested prefab in `pauseScreenPrefab`, and subscribes to `GameEventDispatcher.OnEndEnterScreenCanvas`. It then adds the screen and fires `GamePaused`. Only when a screen whose `prefab` matches finishes entering does the handler unsubscribe, store `pauseScreen` and set `paused`. So `GamePaused` goes out while `paused` is still false and `pauseScreen` is still null. If the enter transition never completes, the manager never considers itself paused. `Update` probably depends on `paused`, so that gap matters. The prefab matching exists only to find our instance among screens entering at the same time.

I'd rather take the instance straight from `ScreenCanvas.AddScreen` than keep correlating events. `AddScreen` needs to return the created screen, and I need to check its other callers. With that, `pauseScreenPrefab` and the handler go away. `pauseScreen` and `paused` are set synchronously, and `GamePaused` fires after them. A test should check that right after `Pause`, `paused` is true and `pauseScreen` is the added instance. It should also check that a `GamePaused` listener already sees that state.